The test suite is still labelled with internal job numbers, J1 through J36, both in the class names and in the comments. For example there are PlayJobTests, MenuJobTests, StoreJobTests and ResultJobTests, and comments like "J12: with no base tile left a door opens". Those numbers mean nothing to anyone reading the tests without the old job list. I want the test classes and their comments to describe the behaviour they cover in plain words, with no job or issue references. The aim is for the tests to read on their own as a description of the game.

Right now the play test class is named PlayJobTests. Its summary says it covers "Jobs J10-J14 and J33". Every test comment starts with a job tag: J10 for the tutorial start, the generated level and level growth. J11 for moving the hero and for refused moves with the queue of four. J12 for clearing a layer and for the store after an odd level above 2. J13 for the top panel, J14 for pause, and J33 for quit and resume. The text after each tag already describes the behaviour well. The tag is the only part that points outside the file.

The cause is simple. The tests were written against a numbered job list, and the numbering leaked into names and comments. A reader who doesn't have that list gets no help from "J12". The name PlayJobTests also suggests the class tests something called a job, which it doesn't. It tests play. So I rename the class to PlayTests and rewrite the summary as "Level start, moves, clearing a layer, top panel, pause, save and resume." In each comment I drop the "Jn:" prefix and capitalise the first word of what is left. The wording stays otherwise untouched, because it is already accurate, for example "at most four moves wait behind the one being made".

I could keep the numbers and add a legend somewhere. That would still tie the tests to a list that lives elsewhere and can drift out of date. Stripping the tags is the smaller, self-contained choice. I don't want to reword the descriptions more broadly either. The comments name concrete things such as CurrentLevel+1, the S label and sessionData with playersData, and changing them risks making them less exact.

The same cleanup has to happen across the sibling test files so the suite is consistent. ResultJobTests becomes ResultTests, and MenuJobTests becomes MenuTests, whose summary also drops "issue 7". StoreJobTests becomes StoreTests, and the header comment in the AppConfiguratorTests file loses its J34 tag. Some comments there are nothing but a number, like "// J26", "// J35", "// J22" and "// J23". Those go entirely. Where a number marks a section, I replace it with a short section name such as "SHARE" or "TRY AGAIN and the sale offers". Mixed references like "J29 from the icon, J36 without a store" become "The bundle offer from its icon, without a store".

One edge case to watch: class names can be referenced by string. The GameRun helpers take `this` plus a nameof member, as in GameRun.InFreshGame(this, nameof(SkinBadge), ...). A test runner config, CI filter or script that launches a method by its class name might hard-code "PlayJobTests" or the other old names. I need to grep the whole project for each old class name, and for any stray "J" numbers I've missed, including files I'm not editing directly. The summary in MenuTests mentions the fake-clock reminder run. The script that drives that run under faketime probably names the test class, so it needs a look too.

No behaviour changes, so no new assertions are needed. What I should confirm is that the suite still builds and that every renamed class is still discovered. Test discovery should report the same number of Facts and Theories under PlayTests, MenuTests, StoreTests and ResultTests as it did under the old names. Any filter that selects tests by class name should still pick them up.